The build test still sets the build slider by reaching into the scene itself. It finds the BuildSlider object and writes to its UI Slider value, while every other input in the test is a scripted command passed to Play.Run. The test should be able to set a slider the same way it moves or turns objects. Then the whole scenario reads as one command sequence, and the test file no longer needs to depend on the UI namespace.

At the moment BuildTests calls Play.Find("BuildSlider"), gets the Slider component and sets its value to 45. Only after that does it call Play.Run with "move FPSController 10 1 0" and "frames 1". That one step is the only reason the file imports UnityEngine.UI, and it breaks the test's pattern of driving everything through host commands. HostEvents already handles "move" and "turn" by looking up an object by name and parsing the numbers. A "slide" case that calls Find(a[1]), takes its Slider and assigns Number(a[2]) fits right into that switch. It also keeps the UI dependency on the host side, where it probably already lives.

Once that case exists, the test can send "slide BuildSlider 45" ahead of the move and frame commands in a single Play.Run call, and the using directive can go. Order matters here, because the slider value has to be set before the frame runs. The existing assertions still check it, expecting creator x to be 10 and the euler y angle to be 90.